The token class shared by the tokenizer, the selector and the word-count store has meaningless names: F for the type, and A, B, gyd and gyf for its members. Readers cannot tell what a token holds without checking its doc comment. Give the type and its members descriptive names so the scoring code reads plainly, with no change in behaviour.

Today the selector reads a token's word through F.A and its likeness through F.B, and it tracks selection in the field gyf. The tokenizer merges duplicates by incrementing gyd, and the word-count store adds gyd into its spam or ham dictionary. The class's own summary already maps these to word, likeness, occurrence count and mark. The cleanest fix is to adopt those meanings as the real names: MessageToken, with Name, Probability, Count and Marked. Adding aliasing properties next to the old names would leave two vocabularies in use.

Because this is a pure rename, every user has to move in the same step: GetName, GetProbability, IsMarked, SetMarked and the unmarked filter here, plus the tokenizer, the store's Add and the tests. The SetMarked comment mentions F by name, so it needs updating too. Existing tests should pass unchanged apart from the renamed type and members, still asserting the merged counts of 2 and the token order.